The karaoke preview parsing uses opaque names like s and s2 for the split pieces of the "words|starts" text. This makes the code harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

The preview text has the form "words|p0,p1,...". The code splits it on '|' into an array named s, puts s[0] into trialText.text, then splits s[1] on ',' into s2. Each entry of s2 is parsed with the invariant culture into pauses. The names say nothing about content. The comment above even refers to s[1] throwing when there is no '|'. I am renaming s to parts and s2 to starts, since the comment describes those values as per-word start times. I am updating the comment to say parts[1] so it still matches the code. The same kind of single-letter cleanup is going into other files, such as the changed-data count in the saver and the log file array.

This is a pure rename. The missing-'|' case still throws, as the comment says. Float parsing keeps CultureInfo.InvariantCulture. There is no new logic, so existing tests should pass unchanged. A test could pin down that "The cat sat|0.0,0.4,0.9" gives three pauses and the word text.